Every effect renderer reads its typed settings through a property named ChromaticAberrationSettings, even in vignette and motion blur renderers. The name misleads readers and authors of new renderers. Renderers should read their own settings under a plain, effect-neutral name.

Right now EffectRendererBase holds a public-to-assembly field, settings, of the base PostProcessEffectSettings type. The generic subclass exposes it cast to T through a property called ChromaticAberrationSettings. Every renderer, vignette and motion blur included, goes through that name. The vignette renderer even copies it into a local called settings. The plain name is taken by the untyped base field, so the generic class can't simply expose a typed settings without hiding it.

So I'm replacing the base field with an internal abstract SetSettings. The generic class implements it by casting once and storing the result in a public settings property with a private setter. A wrong type then fails when it is assigned, not later inside Render. The lookup that creates renderers has to call SetSettings instead of assigning the field. The chromatic aberration, vignette and motion blur renderers switch to settings, and the vignette renderer drops its local copy. Other renderers probably need the same rename and still need a look. A test should pin down that SetSettings followed by Render reads the settings object that was passed in.